The AddSectionSolid helper, which places a section solid along a curve, has parameters with opaque names: b3, boo, mat and boo2. Its summary even tells readers to "set boo" to get block reuse. Anyone calling it has to dig into the body and the callees to learn which flag does what, which makes wrong argument order easy to miss. The parameters should have names that say what they control: the section rotation, block reuse, and the two geometry options passed on to Brep building. The doc comment should match. Behaviour must stay exactly the same.

AddSectionSolid takes a rotation angle b3 and three booleans, boo, mat and boo2. When geom is null it returns Guid.Empty. When boo is set, it gives the angle to a temporary StructElem through RotationAngleInternal. If the curve is linear, it looks up or builds a block from geom.GetBrep(cpr, mat, boo2) and places it scaled by the curve length. Otherwise it falls through to Props.StructPropSec.sweep with the same angle and flags. The names tell a reader nothing. The summary comment refers to "boo", so even the docs carry the meaningless name.

I am renaming them: b3 becomes beta, since it is the member rotation that goes into RotationAngleInternal. boo becomes useBlock, since it gates the block path. mat and boo2 become cap and fillets, because they go unchanged into both GetBrep and sweep as the two geometry options. I still need to check the parameter names on GetBrep and sweep to confirm that cap and fillets match what those flags do there. If they don't, I should pick names that do rather than guess. I'm keeping the signature order and types as they are. Reordering or grouping the flags into an options object would be a clearer API, but it would force every call site to change and could silently swap booleans. A rename alone costs nothing.

C# positional calls are unaffected by parameter renames. Callers that use named arguments such as boo: or mat: would stop compiling, so I need to search the solution for those. The summary text must switch from boo to useBlock at the same time. No logic changes, so existing behaviour tests should pass as they are. Worth pinning down: with useBlock true and a straight curve, the block is reused by name. With a curved input, the result is a sweep that honours beta, cap and fillets.